Many small helpers in this interop module are hard to read because each one declares a local `result`, assigns it once and then returns it, often with stray parentheses. Pass-throughs such as `PassThroughPointer`, conversions such as `ToChar` and `ReadUShort`, constant getters such as `GetWCharSentinel`, and range getters such as `GetCompositeEnd` or `GetFillEnd` all carry this boilerplate. Rewrite them to return their value directly, so each function reads as what it does. Signatures, attributes, casts and observable behaviour must stay exactly the same. The same cleanup is being done across the rest of the module.

Across this file, a large group of helpers share one shape. They declare a typed local, usually `result`, assign it once from an argument, cast, comparison or constant, and return it straight away. Examples are `PassThroughPointer`, `PassThroughAcb` and `PassThroughEs` returning `_Arg`, `GetInputSingleton` returning `allplanInput`, and `GetWCharSentinel` returning 65535. The range getters (`GetCompositeEnd`, `GetMaterialEnd`, `GetBuildingEnd`, `GetFillEnd` and their siblings) do their real work through `InitComposite`, `InitMaterial`, `InitBuilding` or `InitFill`, then copy `output` into `result` and return that. The extra local carries no meaning. It adds two lines per function and hides what each function actually returns.

The fix is mechanical. Where the local is only written once and read once, I return the expression directly. I could instead shorten the locals to a single declaration plus return, as `ParamsEmpty` already half-does, but that keeps the noise. Returning the expression is the form the neighbouring files in this module are moving to as well. In `ParamsEmpty` I keep the `isEmpty` int and only drop the final bool local, returning `isEmpty == 1`. The int computation looks odd, but changing it would be a logic edit, not a cleanup.

A few cases need care so behaviour stays identical. `ReadUShort` currently stores `(ushort*)(_Ch)` in a pointer local and returns `*result`, so the direct form must keep both the cast and the dereference: `*(ushort*)_Ch`. `ToChar` and `AreWCharsEqual` keep their `MarshalAs` return attributes and their casts unchanged. In `FreeParamBlock`, the return has to stay after `DestroyParam` and the conditional `delete`. The returned value is just the `param` pointer widened to `void*`, which C# does implicitly, as the old assignment already relied on. In `BuildStringFromRange` and the range getters, the `container`, `range` and `position` locals remain, because they are used by the calls. Only the trailing copy to `result` disappears, so the order of side effects does not change.

Returns of the `output` pointer after an init call must still come after that call. Since I return a parameter rather than re-evaluating anything, nothing moves earlier. No expression I inline has side effects that could run twice. Each was evaluated exactly once before and still is.

Nothing else in this file depends on these locals, because they are scoped to their functions. Callers see the same signatures, so no call sites need edits. The other files in the module get the same treatment independently. I should still check that the project builds cleanly with unsafe code enabled afterwards. I also want to grep this file for any remaining single-use `result` locals that fit the pattern, so the cleanup is consistent.

Tests should pin down that behaviour is unchanged rather than test the refactor itself. `GetWCharSentinel` should return 65535. `ReadUShort` should return the 16-bit value stored at the given address. `ToChar` should convert a `ushort` to the same `char`, and `AreWCharsEqual` should compare equal and unequal pairs correctly. The pass-through functions should return the exact pointer passed in. For a range getter and for `FreeParamBlock` with the low flag bit clear, the returned pointer should equal the `output` or `param` argument. Comparing the compiled IL before and after for a sample of these methods would also confirm that the compiler already treated the locals as redundant.